The dialogue screen's tap-exclusion zone is misdescribed. Its field name says top-left, and the comment says the lower half. In reality it covers the top-right corner, because screen y grows upward. This mismatch makes the code easy to "fix" wrongly. The name and comment should describe the region that HUD buttons actually occupy.

The rectangle built in the setup code starts at Screen.width * .75 and Screen.height * .5, with a width of a quarter of the screen and a height of half of it. Input.mousePosition uses screen coordinates with the origin at the bottom-left and y growing upward. So this rect is the right quarter of the upper half, which is the top-right corner. The field is called topLeftRect, and the comment claims the right quarter of the lower half. Both are wrong. Only the numbers are right, and Update correctly returns early when a tap lands there, so HUD buttons don't skip dialogue.

I want to keep the geometry as it is, because the behaviour is correct. I'll rename the field to topRightRect and rewrite the comment to name the corner and note that screen y grows upward. The Contains check in Update must use the new name. It's probably worth searching for other references to the old name. A test could tap near the top-right and confirm the typewriter isn't advanced, then tap bottom-right and confirm that it is.